The client lobby screen no longer compiles. Wherever its code says `GameService.` to reach the lobby enums (failed reason, host pre-game lobby state, lobby event type), the name `GameService` now probably resolves to something other than the `Cyvavio.DriveEngine.GameService` namespace where those enums live. The same kind of name clash is breaking other UI files too. The screen needs to build again with exactly the same behaviour: moving to game setup when the host closes the lobby, marking the client as in the lobby during player selection, and logging lobby events.

The client view controller reads `GameService.PlayerLobbyFailedState`, `GameService.HostPreGameLobbyState` and `GameService.GameServiceEventType` in several places. These are in the lobby-update handler, in the signature and switch of `ReceivedLobbyEvent`, and in the Cancel branch of the alert callback. The same handler also calls `GameService.SetClientState(ClientLobbyState.InLobby)`. So one bare identifier is doing two jobs: it names the namespace that holds the enums, and it names whatever object or class exposes `SetClientState`. Once a service member with that name is in scope, probably through something like a static import of the application services, the compiler binds `GameService` to the member. The nested-type lookups then fail.

The fix that leaves everything else alone is to spell the enum types out in full as `Cyvavio.DriveEngine.GameService.…`. The bare `GameService` stays for the `SetClientState` call. The file's `using` lines also suggest a `GameService` alias as an option, but that would take the name away from the service the call depends on. I'd rather not rename the call site without checking what it actually binds to, so it stays as it is. I also don't want to touch `ClientLobbyState` or `PlayerService.isConnected`. Those still need a quick check that they resolve cleanly, but nothing I know of says they are broken here.

Behaviour must not move. The early return is still taken when the failed reason is anything other than `NotFailed`. When the host state is `Closing` or later (a `>=` on the enum order), the controller segues to `GAME_CONFIG_KEY`, unless an alert is showing. When the state is exactly `PlayerSelection`, the local player is connected, and the player is not already `InLobby`, the client state is set to `InLobby`. The Cancel path still segues only when the lobby exists and the host state is `Closing` or later. `ReceivedLobbyEvent` still logs the three cases `LobbyCreated`, `LobbyDestroyed` and `LobbyJoined` and ignores the rest. Writing the types out in full doesn't change their underlying values, so the ordered comparisons behave as before.

Other files need the same treatment. `MultiPlayerConnectionView.LobbyEventReceived` has to take the fully qualified event type so it still matches the delegate it is subscribed to. Elsewhere, alias lines for `NetworkService`, `PlayerService` and `Vehicle` settle similar clashes, stale `G2U`/`U2G` aliases come out, and a few missing namespace imports go in. Part of the same build repair is a dynamic-download button override, which needs to compile alongside these files.

The real test is a clean compile. Beyond that, it's worth a play-mode check that a client in a lobby moves to game setup when the host closes, and doesn't move while an alert is up. Choosing Cancel on that alert after the host has started should still lead into setup.